Reloading changed CAD files into a Revit project is unreliable. An LD-BIM exchange that has no inserted-CAD-files section makes the import throw when it builds the file and family lists; such an exchange should import with no files. When a file has changed, the reload step opens the existing family but does not load the freshly converted DWG, so the project keeps the old geometry. Stored element ids that are numeric strings can also fail to resolve to the family. Reloading should put the new DWG into the project under the existing family's name, overwriting it.

Right now the parse step reads BimInformation.CADInsertedFiles.Items directly in two places: once to build parsedLdBim.Files and once to flatten instances into parsedLdBim.Familys. If the exchange has no CADInsertedFiles node, that dereference throws and the whole import fails, though "nothing inserted" is a valid state. I'll guard both with a null-conditional and fall back to an empty List<CADInsertedFile>. Both queries then yield empty sequences, and the rest of the pipeline should simply see no files. I haven't checked the Items collection inside a present CADInsertedFiles node, or Instances.Items, for null. They probably deserialize as empty lists, but that still needs a look.

The larger problem is in HandleReloadFile. For each file to reload it calls DocumentFamilies.LoadDwgToRevit and gets back docRft, a family document built from the new DWG. Then it looks up the existing family through re.Id, calls EditFamily, runs some synchronize work inside a try that logs critical on exception, and loads that edited doc back with CustomIFamilyLoadOptions. docRft is never used, so the "reload" writes the old family back onto itself and the new geometry is lost. The fix is to close the edited document without saving and hand docRft to InsertFamilyAsync under fam.Name. InsertFamilyAsync is probably the routine that loads a family document with overwrite options and renames it, so the existing family is replaced in place and its instances keep pointing at it. I'd rather do that than copy the new geometry into the edited document by hand, which would duplicate logic the insert path already has. docRft may be null if the DWG conversion fails, so I skip the insert then instead of throwing. The family then stays as it was, but its edit document still gets closed.

The lookup by re.Id has its own issue. re.Id is a string, and GetElement with a string treats it as a UniqueId. If the stored value is a numeric ElementId, the lookup returns null and fam is null. So I'll try long.TryParse first and build an ElementId, and fall back to the string overload otherwise. This depends on the Revit version having the long ElementId constructor. A UniqueId never parses as a long, so the two forms don't clash.

One thing to check: fam.Name is read after doc.Close(false). Closing the family document shouldn't invalidate the Family element in the project, but I'll make sure InsertFamilyAsync doesn't expect the old family to be removed first. I'll also check whether the synchronize block still matters now that the edited document is thrown away. Its changes are discarded, so it may be dead work, but I'll leave it for now. The doc comment should describe the new behavior.

Tests should cover four things. An exchange without CADInsertedFiles should parse to empty Files and Familys. A reload with a changed DWG should leave the project family under the same name with the new geometry and its instances intact. A reload whose Id is a numeric string should find the family, as one with a UniqueId does. A null result from LoadDwgToRevit should leave the existing family untouched.